Mission task generation misbehaves in two ways. Tasks made after preset ones can repeat the type of the last preset task. When the pool of available task types has nothing usable besides the last task's type and types the current animal may not take, generation rolls forever instead of giving up. Both should be fixed.

When new tasks are generated, the type to avoid is read from `tasks[currentTask - 1]`. In the branch that has just reset `currentTask` to 0, that index is -1. In general it need not be the last task in the list, so the new task can repeat the type of the last preset one. The type to avoid should be the type of the task that new ones follow, which is the last element, `tasks[tasks.Count - 1]`. A test should add a Scout task to a freshly started mission, step once, and check that the generated second task is not Scout.

The stop condition for the rolling loop only fires when `taskType2` is None and the pool has at most two entries. Its second branch also requires `taskType2 == taskType` while `taskType2` is None, so it only helps when the previous type is None. A pool such as {last type, forbidden type} therefore loops forever. Instead of patching the length check, I want to stop whenever every pool entry is None, the previous type, or a type the current animal cannot take. For a hunter that means EatPlant or PreparePlant; otherwise EatMeat or PrepareMeat. I also accept a rolled `taskType2` equal to `taskType`. The rule should mirror the filtering in the loop, which probably still needs a look. `Array.TrueForAll` may need a `using System`. The test should set that two-entry pool, expect the error output, and check that the task count is unchanged.